Pascal scripts that check permissions while a database operation runs get no answer tied to the current session and transaction. Those checks should resolve against the live connection, transaction and caller identity of that operation, so a script's permission decisions match what the operation itself can see and do.

Inside DatabaseSession's operation runner, the code opens the optional precommit scope, then awaits the operation with the connection, transaction, ConnectionInfo and cancellation token, and commits if there is a transaction. Nothing during that call tells the scripting side how to answer permission questions. A script calling into permission checks mid-operation therefore cannot see rows or grants written earlier in the same uncommitted transaction, and cannot know which caller it is acting for.

I'll bind an ambient scope, PascalPermissionScope, around the operation. It carries two delegates, one for a single id and one for a list of ids, that call CheckPascalPermissionAsync and CheckPascalPermissionsAsync with this session's connection, transaction, info and token. I'm not threading these through every host call, because the script host API is synchronous. That is also why the delegates block on the async check. I still need to confirm this cannot deadlock given how the scripts run. The scope is a using, so it is released even when the operation throws. A test should run a script permission check inside an operation and assert it answers from that transaction's state, and that the binding is gone afterwards.